In the SpecAn attribute classes, the `CheckState` methods name the out values from `StateChecker` after what they do not mean, for example `configToRFmxRequired`/`driverOnlyStateUpdated`, `readNotEqual`/`configureNotEqual` and `availabilityUpdated`. Readers misread how state and availability get updated. The names should match visibility, enabled state and availability, the same way in every attribute class.

Today `CheckState` calls `StateChecker.CheckState` and passes its two out values straight to `UpdateState`. It then calls `StateChecker.CheckAvailability` and passes that result to `UpdateAvailability`. The flags are called `configToRFmxRequired`, `driverOnlyStateUpdated` and `availabilityUpdated` here, and `readNotEqual`/`configureNotEqual` in a sibling class. That suggests dirty-tracking or change detection. I read these values as whether the attribute is visible, whether it is enabled, and whether it is available, but I should confirm that against the `StateChecker` signatures.

I will rename the locals to `visible`, `enabled` and `isAvailable`, matching what the sibling already uses for availability. I am not reworking `UpdateState` itself. Only the local names change: the order of the values, the calls and the `UnitsChecker.CheckUnits` step stay as they are, so behaviour is identical. The other attribute classes that follow this pattern need the same rename, and I will search for any that remain. Existing tests should pass unchanged. A useful extra test would set an attribute to hidden or disabled and check that the right property changes, so the positional order is fixed by the test.